In MyEditionMain, the follow-up and enquiry-status menu items open their screens without the context those screens need. Other edition windows probably pass it. This edition's users then get a screen that is blank or loaded the wrong way. Both items should open ready to use, like they do elsewhere.

Today, when the follow-up item is chosen and no frmFollowUp instance exists, MyEditionMain creates one, sets MdiParent to itself and shows it. The enquiry-status item does the same with frmEnquiryStatus. Neither form is told which view to load. Both forms expose a load selector, LoadFolloup and LoadClosure. I will set them to 38 and 39 before Show, which is probably what Load reads. The codes probably match what the other main windows pass, but I still need to check that. Setting them after Show would be too late, because Load would already have run.

When an instance already exists, the code only calls Focus, so the existing form keeps the mode it started with. That is fine. A test should open the MyEdition window, click both items, and check that the expected form opens with no "EQMS" error box.